The registration view model no longer builds against the shared core library, whose enums were renamed. The install-type check and every catch block use members that are gone under those names. Those catch blocks also flag each caught UI exception as fatal, yet each one is logged, handed to the client or returned in the result, and the screen carries on. The file should compile again and report these failures as ordinary errors of the UI exception kind. Server installs must still take the early customer-details path, and every error code must stay as it is.

Today the view model chooses its flow from `LocalRegistration.InstallationType`. A SaaS server install is checked against `InstalledAsType.SaaSServer`. That branch calls `GetCustomerDetailsAsync` and returns before the location lookup and the live store setup. The comment there says this path never reaches the login view. Every catch block in the file builds its `InternalException` through `ExceptionHandler.Exception` with `InternalExceptionType.UI` and `ExceptionType.FATAL`. The block then either calls `Model.ClientException`, or stores the exception on the operation result and returns it. In one case it also resets `Model.Content` to a fresh `RegistrationLibView`.

The core enums have moved on. The other view models being updated with this one show the new names: `InternalExceptionType.UIException` replaces `UI`, and `ExceptionType.ERROR` is now used where `FATAL` or `Failure` used to be. Other enums were renamed in the same sweep, such as `CartType` and `PasswordAuthenticationResult`. So this file is one caller among many that has to follow the library. The least disruptive fix is to point each reference at its new member and leave the surrounding logic alone.

Switching the severity to `ERROR` is correct apart from the compile fix. None of these handlers end the application. They log the problem, tell the user through `ClientException` or the returned `InternalException`, and the view stays usable. Calling that fatal overstates it, and it would look inconsistent next to the sibling registration view model, which is moving to `ERROR` in the same way. I still need to check whether `FATAL` exists in the updated enum and whether `ExceptionHandler` or `Log.Error` branch on it. If something downstream treats fatal specially, for example by closing the shell, that behaviour disappears on purpose here.

Every error code stays exactly the same: `CTR_REG_69`, `CTR_REG_87`, `CTR_REG_20`, `CTR_REG_18`, `CTR_REG_19`, `CTR_REG_107` and `CTR_REG_88`. I am not renaming any of them, even though the sibling file moves its send-OTP code to `CL_SendOTPError`. Nothing in this file calls for that kind of change. Keeping the codes means support lookups and any resource text keyed on them keep working.

The installation-type check is the change with real risk. I am mapping `SaaSServer` to `InstalledAsType.SERVER` on the assumption that it is the same install type under a new name. I need to confirm that against the enum, because if `SERVER` means a different install type, a different set of machines would skip the login view. I also need to check how `InstallationType` is stored in the local registration. If it is saved by name, existing registrations holding the old name might no longer parse. If it is saved by number, the underlying value has to stay the same.

Tests should check three things. First, a local registration with the server install type takes the early `GetCustomerDetailsAsync` return and never goes on to location lookup or the login view. Second, non-server types still run the full flow. Third, for a forced exception in each handler, the resulting `InternalException` carries `UIException`, `ERROR` and that handler's original error code. It should reach `Model.ClientException` or the returned result exactly as it does now, including the content reset in the `CTR_REG_20` path.